The data-input complexity check reads poorly. `HasProblem` passes its inputs through throwaway locals, and the filter type and the action array carry misleading names. Cyclomatic complexity, for one, has nothing to do with what is collected. Make the names and flow say what the check does, with identical behaviour, so the code is easier to maintain.

Right now `HasProblem` copies `@this` into a local `validation` and `t.Problems` into a local `problems`, then folds a `ProblemMatchFolder` over them starting from false. Neither local adds meaning, so I'll pass `@this` and `t.Problems` straight into `SeqModule.Fold`. The folder, its seed and its inputs stay the same, so the result cannot change. The closure class is called `ElementPredicateClosure`, which says nothing about its job. The doc comment ties it to HasProblem, and the caller uses it to skip actions that already hold the problem. I'm renaming it `UnreportedFilter` to match the `unreported` variable that holds it.

The rename reaches outside this file. The validation script builds the filter by its full name, `Complexity.DataInputQueries.…`, so that construction site has to change in the same step. While I'm there, `havingCyclomaticComplexity` becomes `consumingActions`, since it holds Data Consumption actions. I can see no logic change anywhere. Any existing test that checks each qualifying action is reported once, with already-reported actions skipped, should keep passing as it is.